Most file commands do nothing when used. Rename, Copy, Move, New folder, Delete, Open, Open folder, Show and the copy-name/path items appear in the File menu, the list popup and the label bar. Only the Delete label reacts visually, and no action runs. The "with drawing" variants of rename, move and copy should carry the model's same-named .cdw drawing along, and a copied drawing should point at the copied model. Changing a part number before any search has run should not fail. These are everyday operations, and without them the menus are dead ends.

Right now the File menu and popup items have no Click handlers in this form, so choosing them does nothing. The label bar is in a similar state. lblF_MouseUp already has a Select Case that routes each label, including lblAltF4, to its menu action. But MouseDown, MouseHover, MouseLeave and MouseUp are wired only to lblFileDelete, so the other labels neither press visually nor reach that dispatch. The cheapest fix is to widen the Handles clauses to lblFileRename, lblFileCopy, lblFileMove, lblFileMakeDir, lblFileDelete and lblAltF4. The existing dispatch then does the rest.

For the menu items I use one handler per action and share it between each mnuFile item and its popupFile twin. FileSubMenusEnabled already computes the paths and stores them in each item's Tag. Open, Open folder, Show and the copy items just read sender.Tag, so the enable logic stays in one place and nothing is recomputed. Copy name takes Path.GetFileName of the tag, while Copy path and the part-number item copy the tag as it is. Open folder needs the folder's own path even when a folder row is selected. FileSubMenusEnabled blanks sFFN for folders, so its OpenFold tags have to take oSelectedItem.Name instead.

The with-drawing variants could be handled by adding a parameter to MoveRenameEntries. However, mbRenDrawContainer already expresses "the drawing follows the model". I save it, OR in whether the sender is a WithDraw item, call MoveRenameEntries, and restore the saved value. Inside the move branch, when the flag is set, the drawing follows only under three conditions. The moved file must not itself be a .cdw. The same-named .cdw must be listed in lvCons as one of its containers. No .cdw may already exist at the destination. I then move it with MoveRenameEntry and drop its stale rows from both panels.

Copy loops over the source, plus the drawing when requested. For each file it stops with a message if the destination already exists. It then copies the file, updates the cons/refs arrays and the files-list cache, and logs the copy. If the drawing copy exists afterwards, ReferencesReplaced retargets it from the source model to the copied model. The other panel is then refilled. Delete relies on FileSubMenusEnabled letting through only an unreferenced file or an empty folder. It updates the arrays for a file, removes the rows from both panels and reselects. It uses Math.Min(idx, Count - 1), so deleting the last row lands on the new last row.

Two edge cases need separate attention. First, UpdateArrayKOPnum calls Array.BinarySearch on mArrKoFiles, which is probably Nothing until a search has run. It should just return in that case. Second, the KOMPAS mask test in this file uses a bare Like on the path. The other places that make the same test switch to FullPathLike, so I switch this one too for consistency. I still need to confirm what that helper does with separators, given that the selection code now accepts the platform's separator as well as the backslash.

A test should cover several cases. Each label should press and fire its action. Rename-with-draw should rename both the model and its drawing. Copy-with-draw should produce a drawing copy that references the model copy. An existing destination should stop the copy with a message. Deleting the last row should select the new last row. A part-number change before any search should not throw. Open folder on a folder row should open that folder.